The secondary-authenticator login-failed, login-succeeded and logout-succeeded signals carry no payload, so their listeners cannot tell which authenticator (for example Google Play) produced the event. They should report the authenticator the way the start-login signal already reports it with a string, so handlers can react per provider.

Right now this Google Play login command dispatches LoginToSecondaryAuthenticatorSuccessfulSignal on success and LoginToSecondaryAuthenticatorFailedSignal on failure with no arguments, and then calls Release(). StartedLoginToSecondaryAuthenticatorSignal is already a Signal<string>, so a listener learns the provider when a login starts but loses it at the outcome. The fix that fits is to make the failed, successful and logout signals Signal<string> too and pass AuthenticatorKeys.GOOGLE_PLAY in this command. The Google sign-out command's dispatch of LogoutFomSecondaryAuthenticatorSuccessfulSignal needs the same key. I prefer the string key over new per-provider signal classes because it matches the existing started-login signal and keeps one listener per event.

Changing the signal type breaks every other dispatch site and every listener or mediator bound to these signals. Those probably need updating elsewhere, so I still have to find and check each one. A test should check that success and failure each dispatch with the Google Play key, and that Release() still runs on both paths.